The DAO layer is moving to a shared, less specific type for the `TableAdapter` member that every DAO inherits. The network DAO reaches its adapter's network-only queries through that member: `Enumerate`, `EnumerateByDirectFlag`, `EnumerateInTenant`, `EnumeratePublicResource`, `EnumerateByName` and `EnumerateByDeviceVlan`. Once the member is loosened, those calls stop building. The network DAO needs to keep working with the same results, argument checks and wrapping. Callers of its public methods should see no difference, and it should match how the other DAOs are being adapted.

Today each public method of the network DAO sits inside `EnumerateModel<ZenvoNor.Model.Network>`. Where the method takes an argument, it first runs `Utility.ThrowNullException` on it, then calls a query directly on `TableAdapter`. That only compiles while `TableAdapter` is statically typed as the network adapter. The shared member is probably being typed more generally in the base DAO, so methods that exist only on `TBL_NetworkTableAdapter` are no longer reachable through it.

I could add a private, strongly typed accessor to this class and route every call through it. The sibling DAOs are handling this with an inline cast at each call site, for example `((TBL_IpAddressPoolTableAdapter)TableAdapter)` and `((TBL_DiskPartitionTableAdapter)TableAdapter)`. So I cast to `TBL_NetworkTableAdapter` in each of the six call sites and keep everything else as it is: the delegates, the null checks, the comments and the arguments passed. Keeping the same pattern as the other DAOs makes the change easy to review across the codebase.

The cast runs after the null check. A null model, tenant or name still throws before the adapter is touched. If this DAO ever received an adapter of the wrong kind, the cast would fail at runtime rather than at compile time. It happens inside the `EnumerateModel` delegate, and how that wrapper reports such an exception still needs a look. I also need to confirm the adapter this DAO is constructed with really is a `TBL_NetworkTableAdapter`.

A test should check that each of the six methods returns the same networks as before for known data, and that null arguments still raise the same exception.